`ShowHierarchyAsync` takes a bool named `types` that picks between a type hierarchy and a call hierarchy. Read at a call site, the name suggests a collection of types rather than a mode switch. Callers should be able to see from the parameter name which hierarchy they are asking for. Nothing about what the method does should change.

`ShowHierarchyAsync` uses the flag in four places. It picks the "Type Hierarchy" or "Call Hierarchy" label, and passes the flag to `_servers.PrepareHierarchyAsync` under a 30-second timeout. It chooses which caret hint goes to `_shell.SetStatus` when no roots come back, and it forwards the flag to `HierarchyFound`. The name `types` doesn't say any of that. A reader or a caller using a named argument can't tell that true means "type hierarchy, not call hierarchy." Renaming the parameter to `typeHierarchy` fixes this. I'd rather keep the bool than add an enum, because the flag already flows positionally into `PrepareHierarchyAsync` and into the `HierarchyFound` event signature. An enum would spread the change across every subscriber for little gain.

The rename is purely local. Only callers that pass the argument by name need updating, and I still need to search for those. The positional call to `PrepareHierarchyAsync` isn't affected by what that method calls its own parameter. Nearby hierarchy code is being adjusted at the same time, such as how `InheritanceMarkers` names its argument to `PrepareHierarchyAsync` and to `TypesAsync`. I'll check that everything still builds together. A test should confirm the behaviour is unchanged. Passing true should end up showing the "class, interface or other type" hint when there are no roots, and `HierarchyFound` should receive the same flag value that was passed in.